PlayerDataRequest3 still derives from the old request base class and overrides its old hook for building the Photon operation request. The other request classes are moving to the renamed base class and hook. This one must follow, or the project will not build consistently.

PlayerDataRequest3 is a kick request that carries a TextHolder. It inherits from ServiceRequestBase9<KickResult> and overrides BuildRequest to build an OperationRequest, setting its OperationCode from GetOperationCode. Many sibling classes are being moved onto RequestBase2, where the override point is named CreateOperationRequest. Some siblings also override GetOperationCode in place of OperationCode. This class already calls GetOperationCode, so only the base type and the BuildRequest override need to change. If it stayed on the old names, the override would probably no longer match anything in the new base, and the build would fail.

I am keeping the body of the method as it is, so the opcode and parameters sent stay the same. This is a rename only, with no change in behaviour. I should still check whether this class overrides GetOperationCode and whether that name still matches a virtual in RequestBase2. The check I need is that the project compiles and that the request still produces the same OperationCode and parameters from the TextHolder.